The EPSettings<Key> record in Settings stores its first twenty-two values in internal fields with meaningless names like arw, arx, asa and asr. Its comparison and hashing code is therefore very hard to read and review. A line comparing x.asd to y.asd gives no hint that it concerns the fading ink mode, and checking that the comparison order matches the documented field order means cross-referencing every name by hand. The fields should have names that say which setting they hold. Ordering, equality and hashing must behave exactly as they do now.

Today the record's structural CompareTo walks the fields in a fixed order. It starts with penSize, using its own CompareTo with the same comparer. Next come the six optional tool sizes from textSize to rectangleSize, then fadingInkMode. rememberContentWhenClosed is folded to 0 or 1. After that come the option flags from eachToolHasOwnSize through sendCrashDataToTANK, then hotKeysEnabled as 0 or 1, then currentColor ahead of the hotkey bindings. The comments already describe this order by setting name, but the code refers to arw, arx, ary and so on. Only the public properties, such as penSize returning arw, tie an opaque field to its meaning. That is the whole problem: nothing here is wrong in behaviour, it is just unreadable.

The fix is a straight rename of the backing fields to an underscore plus the property name: _penSize, _textSize, _highlighterSize, _lineSize, _arrowSize, _ellipseSize, _rectangleSize, _fadingInkMode, _rememberContentWhenClosed, the flag fields, _whiteboardSingleScreenIndex, _hotKeysEnabled and _currentColor. The property names are already taken by the public accessors, so the underscore prefix avoids a clash while keeping the link obvious. I could instead rewrite the comparer to go through the public properties and drop the fields from the comparison code. But the compare, hash and equality methods all read fields directly. Switching only some of them would mix two styles and could add property-call overhead in hot paths. Renaming the fields keeps every method structurally identical.

The rename has to be applied consistently in several places. These are the field declarations, the property getters (penSize becomes a getter over _penSize, and likewise for the rest), this CompareTo, and the GetHashCode that combines the fields in reverse. There the hash goes currentColor, then hotKeysEnabled as 1 or 0, then the flags down to eachToolHasOwnSize. The constructor and the Equals overloads that assign or read these fields probably need the same treatment. Because the fields are internal, other code in the same assembly could reference arw or asr directly, so I need to search for every use before building. I am limiting this pass to the first twenty-two fields. The hotkey tuples such as ass, ast and asu, and the later ones up to aup, keep their current names for now, so the hash lines that use them stay as they are.

I deliberately leave the local variables in CompareTo alone, even though their names are unclear. pen1Locked and penSize1Locked hold rememberContentWhenClosed, and reverseDrawingOrder and reverseDrawingOrder2 hold hotKeysEnabled. Renaming them would be harmless, but keeping this pass to field names only makes it easy to confirm that nothing else moved.

The main risk is a silent swap. Since most of these fields share a type, renaming asf to the wrong flag would still compile but would change ordering or hashing. Every field must keep its position, and the comparison sequence and the hash combination order must stay exactly as they are. I will check each renamed field against the CompilationMapping index on its property. The FSharpOption and comparer paths are unaffected, since only identifiers change.

A test should pin down the behaviour that the rename must preserve. One check builds two settings values that differ in a single field at a time and asserts the sign of the comparison, for example that a textSize difference outweighs a highlighterSize difference. Another asserts that false sorts before true for rememberContentWhenClosed and hotKeysEnabled. A third confirms that equal values hash equally and that values differing only in currentColor or hotKeysEnabled normally produce different hashes. Running such tests before and after the rename gives confidence that the fields were mapped correctly.